The audio manager's listeners for the BGM switch (event 10003) and the sound switch (event 10004) are registered as bare lambdas, which the event manager's AddListener no longer accepts after its listener types changed. The project must compile again with both switches still updating from their bool events.

Right now CAudioManager hands two inline lambdas taking a bool straight to getSyncListenEventManager.AddListener. One sets bgmSwitch and the other sets soundSwitch. The lambdas are untyped, so the compiler has to infer a delegate type from the AddListener overloads. The event manager's listener signatures are changing alongside this, probably to overloads or a common base parameter that lambdas cannot bind to. If so, these calls become ambiguous or fail to convert, and that is the build error.

I'll wrap each lambda explicitly in UserInfoChangeDelegateBool. That keeps the bodies and event ids unchanged and makes the chosen delegate type unambiguous. Changing the event manager back to accept lambdas is less appealing, because other callers are moving to the same typed-delegate pattern. Any other AddListener calls that pass bare lambdas probably need the same treatment and still need a look. A test should raise 10003 and 10004 with true and false and check that bgmSwitch and soundSwitch follow.